The room and radar lookup helpers in DataManager use names that don't say what they hold. The room methods call the found room entry `param`. The radar methods call a single found radar-range record `explorerStatsIterator`, though it is not an iterator and not explorer stats. Anyone reading or debugging these lookups has to work out what each variable really is, and that invites mistakes. Please give these locals names that say what they hold. Behaviour, warnings and return values must stay exactly as they are; this is a readability cleanup only.

Two groups of methods are involved. GetRoomLevelConstructionTime, GetRoomLevelData, GetRoomCapacity and GetRoomMaxLevelData each start by searching `_balconomyRawData.balance.roomParams` for the entry whose `id` matches `roomId` and store it in a local called `param`. They log a warning if it is null, then read `roomLevels` from it. GetRadarCloudRange (both overloads), GetNextLevelSlotRange and GetRadarSlotRange search `_balconomyRawData.balance.radarRanges` by `level` and keep the result in `explorerStatsIterator`. They warn when it is null and return `cloudRange` or `slotRange` from it.

The trouble is only with the names. `param` is generic enough to be read as a method parameter, and in these methods the real parameters are `roomId` and `level`. `explorerStatsIterator` is wrong on two counts. It holds one record returned by `Find`, not something you step through. And the record is a radar range, not explorer stats. The only link to "explorer" is that the radar level comes from `GetExplorerRoomLevel`, and the existing comment already explains that. A reader going through GetNextLevelSlotRange could easily think a loop or an explorer-stats table is involved.

I'll rename `param` to `roomParam`, because it is the matching element of `roomParams`. I'll rename `explorerStatsIterator` to `radarRange`, because it is one element of `radarRanges`. Naming each local after the singular of the collection it comes from means the reader can tell the source without looking back at the search. I'm not pulling the repeated find-and-warn blocks into shared helpers, even though the duplication suggests it. That would change structure and call flow, and this task is meant to change names only. Keeping it to renames also keeps review simple: every change is a like-for-like replacement inside one method body.

The locals are method-scoped, so nothing outside this file depends on their names. Inside each method I have to rename every use: the assignment, the null check, and the later member access. In GetRoomMaxLevelData the local appears twice in the indexing expression, once for the list and once inside `Count - 1`, and both must change. The warning strings stay the same, and the comments about ascending level order and about what throws after a warning don't mention the old names, so they stay as written. I also need to check that `roomParam` and `radarRange` don't already exist as fields, parameters or locals in these methods, so nothing gets shadowed. The name `param` is also a contextual keyword in some attribute positions, though not as a local here, and that is one more small reason to move away from it.

The control flow stays exactly as it is. When the search finds nothing, each method still logs and then goes on to dereference the null result. Whether that path should return early or throw a clearer error is a separate question. Folding it into a rename would mix a behaviour change into a pass that is supposed to have none.

Because nothing observable changes, the existing tests of these lookups should pass untouched, and that is what a test should confirm. For known room ids and levels, GetRoomLevelData, GetRoomCapacity, GetRoomLevelConstructionTime and GetRoomMaxLevelData return the same values as before. The radar methods return the same `cloudRange` and `slotRange` for the same levels. A clean compile is the main check that no old name was left behind in any of the eight methods.